On a fresh save, the sort settings for the selection lists start out empty. These are the list, sell, enhance-base, enhance-material and customize-base screens, across mobile suits, pilots, parts, blueprints and buildup parts. An empty value is not a sort order a player can pick. When these screens are opened, they should start in ID order ("ID順") until the player chooses something else. The gift box and develop sort settings should stay as they are. The list screens are now being brought up through the shared type-B selection list, so a usable default order matters.

Today every sort-order string in the save data starts as string.Empty. That covers m_giftBoxSortStr, m_developSelectSortStr and all the per-screen, per-category fields such as m_listSelectSortStr_MS through m_customizeBSelectSortStr_PI. Whatever reads these strings to pick a sort order probably can't map an empty string to a real order. The list and sell screens are now driven through the SelectListTypeB prefab (HaveList and SellList point their m_listPrefab at it), so that read path is being exercised, and an empty string is likely to produce no sort or a failed lookup.

I'll set the default for the selection-list fields to "ID順" right at the declaration. A fresh save then carries a sensible order and nothing downstream needs a special case. Treating empty as ID order at each read site would also work, but it spreads the fallback across several screens. A default on the field keeps it in one place. I'm leaving m_giftBoxSortStr and m_developSelectSortStr empty, because those screens aren't part of this and I don't know whether their code treats empty differently. Still to check: the exact text "ID順" has to match the label the sort menu uses, otherwise it becomes a new unrecognised value. Existing saves that already stored an empty string may keep it if deserialisation overwrites the default, and that path is worth a look.

Alongside this, blueprint and buildup-part lists get empty lists when they haven't arrived yet, so the BL and BUPR list tabs can sort without a null list. A test should build a fresh save object and check that each of the seventeen list/sell/enhance/customize fields reads "ID順". It should then open a list screen for each category and confirm the items come out in ID order.